Calls that open a confirmation popup spell out a row of trailing `null` arguments the caller never uses. This makes the starbase open/close prompts, and similar prompts elsewhere, harder to read. They should pass only the callback and message they care about, and behave exactly as before.

Today the open and close handlers for the starbase pass a callback, a localized message, and then three explicit `null`s. The callback calls `StarbaseController.SendStarbaseSwitchState` with `true` or `false` and `this.OnResponse`, and the messages come from `OPEN_STARBASE_CONFIRMATION` and `CLOSE_STARBASE_CONFIRMATION`. The asteroid-rename call to `SpendingConfirmationPopup.Show` has the same trailing `null`s after `container`. Those parameters are probably optional and default to `null`. If so, the explicit values are just noise, and dropping them keeps behaviour identical. I'd rather trim the call sites than add new overloads, because the defaults already express the intent.

Before relying on this, I still need to check the popup's `Show` signatures. I want to confirm the trailing parameters really default to `null`, and that no other overload would now bind to a shorter argument list. Other call sites with the same pattern probably get the same cleanup. A test should pin that confirming each prompt still sends the switch request with the right open or close flag, and that the same localized text is shown.